During bulk bill saving, the extra ledger rows are not written for the account being billed. When an account is on an HT tariff, has a solar rooftop connection, or has secondary meter consumption, its bill should also produce rows in TBLLEDGER_SRTP_READINGS, TBLLEDGER_OTHER_CHARGES and TBLLEDGER_SECONDARY_READINGS. Today whether those rows are written depends on something other than that account's own data, so they go missing or turn up for the wrong accounts. The ledger must reflect each billed account correctly, because these rows carry export readings, wheeling charges and secondary units.

In this part of the save routine, the SQL text for each ledger table is built from the record being saved. Every value in the VALUES clauses comes from objCalcDetails: the account id, location code, reading date, export readings, wheeling and subsidy charges, meter constants. The guards that decide whether a statement is built at all do not. The guard for the solar rooftop insert, the guard for the other-charges insert and the guard for the secondary readings insert use the bare names isSolarRoffTopAvail, sTariff and dNetConsumptionSecondary.

Those bare names resolve to members of the object the method runs on, not to the record passed in. The calling loop creates one BillGeneration, objCalcDetails, and calls SaveDetails on it with List, the current bill, as the argument. So the instance fields are probably never filled in for the bill being saved. They likely hold defaults, or whatever was left from earlier work. As a result the solar and secondary guards almost never fire, the HT check looks at the wrong tariff, and if that field is null the ToUpper call probably throws. The TOD block just above already builds its values from objCalcDetails, which shows that the record is where this data belongs.

The fix is to make the three guards read from the same record that supplies their values: objCalcDetails.isSolarRoffTopAvail, objCalcDetails.sTariff and objCalcDetails.dNetConsumptionSecondary. I could instead copy the record's fields onto the instance before saving, or have the caller call SaveDetails on the record itself. Both would keep two copies of the same state that can drift apart, and the rest of the method already reads the record directly. Pointing the conditions at the record keeps each statement's gate and its values tied to one source.

Edge cases. sTariff on the record can still be null, and ToUpper would then throw, so it is worth checking whether the tariff is always set before a bill reaches this point. The HT-or-solar guard is an OR, so a solar LT account still gets an other-charges row, which matches how the condition is written. The secondary guard is strictly greater than 0.0, so zero or negative net secondary consumption writes no row. After this change the SRTP consumption value still uses objCalcDetails.MeterConstant, while the meter-constant column stores MeterConstantSecondary. I am not changing that here, but it deserves a separate look.

Nearby, the caller's console message and its UpdateStatusCount call are also being switched from objCalcDetails to List for the account id. That is the same confusion between the shared instance and the current bill. The rest of SaveDetails still needs a look for any other bare member reads that should come from the record. Each statement also carries the literal 'BillNo' placeholder, which is presumably replaced later, and nothing here changes that.

A test should save a small batch that mixes account types. An HT account should get an other-charges row. A solar rooftop LT account should get both an SRTP row and an other-charges row. An account with positive secondary consumption should get a secondary readings row. A plain LT account with none of these should get none of them. Ideally the batch is ordered so that an account with one of these features is followed by an account without it, so that stale state on the shared instance cannot produce false passes.